Two page test fixtures each keep their own private copy of the helper that sets a property the way the property grid does, and the copies have drifted: one follows dotted paths into sub-rows, the other takes a single name. Every page test should share one helper that handles both cases.

Right now SystemsPageTests has a private GridSet that splits the path on dots, walks TypeDescriptor.GetProperties through each name but the last, and then pushes the text through the last row's converter. RenewablesPageTests has its own private GridSet that only takes one property name. Both do the same converter step, but only one walks nested rows, so a Renewables test that needs a sub-row can't express it. Any new page test would likely add a third copy. Both classes derive from PageTestBase, so I'm moving the dotted-path version there as Protected.

A plain name with no dot splits into one element. The loop then runs zero times and the behaviour is the same as the old single-name version, so Renewables callers keep working with no edits. TypeDescriptor and PropertyDescriptor need System.ComponentModel to be reachable in the base file, and names.Last() needs LINQ, so I'll check the imports there. After that I delete both private copies. The existing Systems and Renewables tests, run unchanged, should pin down that both the nested and the flat paths still set the values.